When a folder has an assembly marked with ServiceAttribute that provides the loader, finding the loader type should not scan every other assembly in that folder. Unmarked assemblies should be searched only as a fallback, when no marked assembly yields a loader.

FindLoaderType concatenates the loader types from the marked assemblies with those from every assembly in the path, then takes the first one. Concat and the LoaderTypes iterator are lazy, but the second AssembliesFromPath call is an argument, so it runs before anything is enumerated. If AssembliesFromPath loads or inspects each assembly when called, which probably needs a check, every DLL in the folder is touched even when a marked assembly already provides the loader. I want to take FirstOrDefault from the marked assemblies and, only when that returns null, run the full-folder search. This keeps the same priority and the same fallback. If a marked assembly exists but has no loader type, we still fall back as before.

While here, I import System.Collections.Generic so the LoaderTypes signature can drop its fully qualified names. A test should use a folder with a marked loader assembly and an unrelated assembly, and check that the marked loader is chosen. It should also cover a folder with no marked assembly, where the fallback must still find a loader.